Playlist attribute lookups and writes are scattered across the codebase with bare numbers: 2002/1 for smart (dynamic) playlists and 2001/1 for crossfade settings. Nothing says what these values mean, and a typo in any one copy would silently break playlist kind detection or settings storage. The ATT_ID/ATT_SUB_ID pairs should come from one named definition, with no change in behaviour.

In this database class, the deleted-playlist enumeration decides the kind by calling GetPlaylistTableInfo with 2002, 1 first and then 2001, 1. The order matters: a playlist with both attributes is reported as Dynamic. The attribute-table query builds a Select filter string from "ATT_ID", 2002, "ATT_SUB_ID", 1 and a TARGET_ID-not-zero clause. The same pairs appear in the crossfade settings code and in the smart playlist create and edit paths, in both GetPlaylistTableInfo and SetPlaylistAtt calls. Readers must already know that 2002 means smart playlist and 2001 means crossfade.

I'll group each pair under one name, PlaylistAttTableColumnName.SmartPlaylist and .CrossFade, each holding ATT_ID and ATT_SUB_ID. That keeps the two ids together under one name, though a call could still mix the id of one attribute with the sub-id of another. A single enum of attribute kinds would not carry the sub-id, and the existing method signatures take both values separately. The members must be int constants equal to the current literals, so the calls still compile and the filter string formatted through string.Format still reads ATT_ID=2002 and ATT_SUB_ID=1. I'll keep the Dynamic-before-Crossfade order exactly as it is. A test should pin down the constant values and check that a playlist with both attributes is still classified as Dynamic.